The byte-size formatter labels plain sizes with rate units. A file of 2048 bytes comes out as "2 Kbps" rather than "2 KB". That is wrong and misleading wherever sizes are displayed. Sizes should carry ordinary byte unit suffixes: B, KB, MB, GB, TB.

The class in ValvoTec.Core.Utils defines size thresholds as powers of 1024 (KilobyteSize, MegabyteSize, GigabyteSize, TerabyteSize). Those are storage magnitudes, not transfer rates. Yet ByteSuffix through TerabyteSuffix are "Bps", "Kbps", "Mbps", "Gbps" and "Tbps". Any formatted size therefore reads as a bits-per-second rate, and a lowercase "b" even implies bits where the values are bytes. The fix is to change the suffix constants to "B", "KB", "MB", "GB" and "TB". The constants are presumably the single source the formatting code uses, so correcting them fixes every output path at once and avoids patching strings at call sites.

The format regex accepts unit letters A, B, K, M, G and T, plus the optional precision and "*" no-suffix flag. None of that needs to change. It still needs checking whether any caller or UI depends on the "ps" text, for example by parsing it or appending a rate label itself. Tests should pin down the exact suffix for each unit, including auto mode ("A"), and confirm that the "*" flag still drops the suffix.